The footprint trail renderer still uses the old XNA 3.x graphics API: device render-state properties, SpriteBlendMode and SaveStateMode in SpriteBatch.Begin, effect and pass Begin/End, and render targets bound by index. The rest of the game is moving to the XNA 4.0-style API, and these calls no longer exist there, so the file does not build. I want footprints to keep their current look on the new API. That means additive accumulation, subtractive removal, alpha-blended drawing through the trail effect, and a cleared offscreen target whose contents persist between frames.

At the moment, SetRenderState picks ReverseSubtract or Add on device.RenderState.BlendFunction and then sets SourceBlend and DestinationBlend to One in both cases. Draw opens the sprite batch with SpriteBlendMode.AlphaBlend, Immediate sorting and SaveState. It then overrides the blend to SourceAlpha/InverseSourceAlpha and brackets the draw loop with effect.Begin/End and pass.Begin/End. The lazily created target uses a mip-level count of 1, SurfaceFormat.Bgr32 and PreserveContents. It is bound with SetRenderTarget(0, …) and cleared to TransparentBlack. None of this compiles against the 4.0-style API, where state is set through immutable state objects.

For SetRenderState, I assign device.BlendState a new BlendState in each branch. Each one carries the colour blend function (ReverseSubtract or Add) and One/One for colour source and destination. That covers the old shared settings, because BlendState is a single object rather than separate fields. The alpha channel falls to BlendState defaults, which I should check against what the old device state did for alpha. Allocating a BlendState on every call is wasteful, and caching two static instances would be tidier, but a direct translation keeps the change small.

In Draw, I pass BlendState.NonPremultiplied and the effect into spriteBatch.Begin with Immediate sorting. NonPremultiplied is SourceAlpha/InverseSourceAlpha, so it matches the old explicit override. pass.Apply replaces the Begin/End pairs. SaveState has no replacement, so any code that relied on restored device state after this draw needs a look. The render target constructor now takes mipMap false, Bgr32, DepthFormat.None, zero multisample and PreserveContents. SetRenderTarget takes the target directly, and the clear colour becomes Color.Transparent.

Other files get the same Begin and blend rewrites. To test this, I would check that footprints accumulate additively, that removal subtracts them out, and that the target keeps its contents across frames.